The enhanced persistence code in the data-access entity classes, ProductPhoto among them, is harder to read than it needs to be. It casts values that the state manager already hands back with the right type, such as strings from the string-field accessors. Several locals also carry names that are vague or misleading: a temporary called tmp, and a base-type argument called copyHelper. We want these classes cleaned up so the code says what it does. Behaviour must stay exactly the same, because this code sits on the load and replace path of every persistent field.

In ProductPhoto the static getters for largePhotoFileName and thumbnailPhotoFileName call stateManager.getStringField when the slot is not loaded, and they wrap the result in a (string) cast. The replace-field switch does the same: replacingStringField is cast to string for slots 1 and 5. Judging by the uncast uses in the CountryRegion class, those accessors already return string, so the casts are noise. Slot 2 is different. There replacingObjectField returns object, the value goes into a local named tmp, a null check returns early, and only after that is it unboxed to System.DateTime. The static constructor builds ManagedFields and passes a local called copyHelper, set to null, as the third argument to PersistentClassesRegistry.RegisterType. CountryRegion names that same argument OpenAccessEnhancedBaseType, and its comment says a null base type marks a root persistent class. The name copyHelper misleads anyone reading the registration.

My plan is to drop the redundant string casts, rename tmp to replacedModifiedDate and rename copyHelper to baseType. I am keeping the DateTime handling in two steps. A direct cast of replacingObjectField would unbox null and throw, which the existing comment warns about. The early return rather than a break also stays, since the comment notes the effect is the same. I am keeping the DateTime cast itself, because it performs a real unboxing. The slot numbers and the rejection of out-of-range slots stay as they are. The argument order to RegisterType and the throwaway new ProductPhoto() instance stay too, because that constructor runs during type setup.

One edge case needs care. Dropping a cast only works if the accessor's declared return type matches the field. If getStringField or replacingStringField returned object anywhere, removing the cast would break the build rather than change behaviour. So the compiler settles it, and the other entity classes compiling without the cast are good evidence it holds.

The same cleanup is under way in the sibling entity classes. In CountryRegion the local v1 and the field array OpenAccessEnhancedPKFieldList get clearer names; the latter is misnamed, since it lists every field and not just the key. A contact-like class loses its string, int, bool and Guid casts on the replacing calls. In SalesOrderDetail the long state-manager locals are shortened to sm. Other entity files probably have the same pattern, so they still need a look to keep the naming consistent. In ProductPhoto the name replacedModifiedDate matches the one chosen for CountryRegion.

No behaviour should change, so the tests should confirm that existing behaviour still holds. First, reading an unloaded string field through a state manager returns the manager's value. Second, replacing fields sets strings and the date correctly. Third, a null from replacingObjectField for modifiedDate leaves the previous DateTime untouched without throwing. Fourth, type registration still succeeds with a null base type.